The list that holds the virtual-key codes for the Windows, Shift, Control and Alt keys (left and right variants) is called `SpecialKey`. The name says nothing about what the list contains, and it reads like a single key rather than a collection. Several recording paths check `SpecialKey.Exists(var=>var==keyCode)`, which uses `var` as a lambda parameter name and is confusing to read. I'd like the list renamed so it clearly says it holds modifier key codes, and these membership checks written consistently. Key-recording behaviour must not change.

The form keeps an int array `SpecialKeyArr` of 0x5b, 0x5c and 0xA0 through 0xA5, which its comment describes as win, shift, control and alt with left/right variants. At initialisation the values are copied into a `List<int>` named `SpecialKey`. Every place that decides between a normal key and a modifier asks `SpecialKey.Exists(...)`. That includes building a new entity, `UpdateOldCmdEntity`, the recording handler that refuses a fifth normal key, the branch that sets `KeyValue` and `PortType`, and `UpdateCmdEntity`. One call site uses `item => item == keyCode`. The other four use `var => var == keyCode`. That compiles, because `var` is a contextual keyword, but it reads as if a type were missing. Nothing is broken. The problem is readability: a reader has to look up the array comment to learn what "special" means.

I'll rename the list to `modifierKeyCodes`. That says both that it is a collection and that it holds modifier key codes. I'll also make every lambda use `item`, matching the one site that already does. I'm leaving `SpecialKeyArr` and its comment alone for now. The list is what the logic reads, and renaming the array too would spread the change without making any decision clearer. A bigger rework is also possible: a `HashSet<int>` with `Contains`, or building the list straight from the array. That would change types and how the collection is built, which is more than a rename should carry, so I'll keep the `List<int>` and `Exists`.

The rename touches the field declaration, the `Add` inside the initialisation loop, and the five `Exists` checks. The field is private to the form, so probably no other file refers to it. I'll still search the project for `SpecialKey` to catch any other use, including designer code, before I consider it complete. The negations and the conditions that guard each branch stay exactly as they are, so the choice between `mapkey` with the static-code port type and the modifier path is unaffected. So is the early return when all four normal key slots are full.

A test should confirm that the behaviour is the same as before. Recording a modifier such as left Shift (0xA0) must still take the modifier path. A normal key must still fill the next free `NormalKeyOne`..`NormalKeyFour` slot. A fifth normal key must still be refused.